The menu test does not yet check that scene switches from the mode-select screen actually finish. Today, clicking Profile, DiceStore or a mode only starts a load. The test never confirms that the intended scene ends up active or that no errors were logged. I want it to catch navigation that only half works.

The test starts from ModeSelect and clicks Profile and then 1on1. It checks that "betting" is not loaded. It goes back through the last child of ProfileManager, opens DiceStore and picks 4players. Finally it checks that the game mode changed and that LoadedScenes is SelectMode plus betting. It also asserts ActiveScene is "betting" straight after the click. Scene loads probably complete on a later frame, so checking right away only proves the request was made. It does not prove the scene became active or that any errors came up along the way.

I'll add a Host.Step() after the Profile and DiceStore clicks, and another before the final ActiveScene check. After the Profile step I'll assert ActiveScene is "Profile". At the end I'll assert Host.Errors is empty. Stepping rather than forcing a synchronous load matches how the host seems to run frames elsewhere. The step after DiceStore probably lets that scene's objects exist before the 4players click. I still need to check that no other call in this file assumes loads are synchronous.